ColossalFiles hard-codes its default hole-directory size (768), its default directory size (4096) and its minimum directory size (4) when a file is created. These values should come from the project's shared constants, so they can't drift from the limits used elsewhere. Behaviour must not change.

Right now the create path sets holeDirSize to the literal 768 when no size argument is given. When ArgCount is at least 3, it throws DomainError if fileArgs.DirSize is below 4. Otherwise it uses fileArgs.DirSize, and with fewer arguments it falls back to 4096. These are bare numbers with no link to anything else, so any other code that relies on the same limits can silently fall out of step with this file. I'll take the values from the CONSTS type instead of adding new local constants, so there is one source of truth. CONSTS needs explicit casts, (int) for holeDirSize and (uint) for the DirSize comparison and default, which suggests it is an enum. I still need to confirm that its members hold exactly 768, 4 and 4096.

The comparison stays a strict less-than, so a DirSize of 4 is still accepted and 3 is still rejected. The DomainError check on the hole-directory size argument stays as it is. A test should pin down that creating a file with no optional arguments gives 768 and 4096, that DirSize 3 throws DomainError, and that DirSize 4 succeeds.